The test classes share one engine world and the game's static state, but they run in parallel, so a test in one class can change statics that another class's test is reading. The network tests should cover only the login frame format.

The network test class does two things today. It pushes a login frame through a real socket, MessageManage's reader thread and Update, then checks Desk.Players[0].Nick, m_Coin0 and MessageLogic.Time_Server. It also runs SiteIdMapsToPlayerIndex, which sets the static Desk.MySiteId to 2 and checks GetPlayerIndexBySiteId. The seat-to-player mapping has nothing to do with networking. It also writes a static on Desk that the login test depends on. xUnit runs tests in one class one after another, but it runs different classes in parallel, and the engine plus the game's statics form a single world per process. So the order is not reliable, and the failures would be hard to reproduce.

I'll turn off test parallelization for the whole assembly, with a comment explaining the one-world constraint. That fixes the cause for every class. Adding locks or fixtures to each test would only patch single cases. I'll take the seat mapping test out of the network class and update the header comment to match. I still need to check that the seat mapping is tested somewhere else. The login test should still prove that the nick, the 64-bit coin and the server time arrive intact.